When the price level deployer admin screen loads schedule data and there is no schedule row, or more than one, the deploy-enabled checkbox and the schedule date picker keep whatever they showed before. That stale state is misleading. In those cases both controls should be reset to empty/unchecked.

Right now the code selects from shop_pricelevel_schedule into a DbDataTable. It fills chkDeployEnabled and dtDeploySchedule only when the table is non-null and RecordCount is exactly 1, and the comment says that otherwise the controls keep their previous values. If the screen is reused, or the selection changes to something with no schedule, the user still sees the earlier checkbox state and date. That looks like a real scheduled deployment that does not exist. I want a null table, zero rows, or several rows to all clear the controls.

I'll add an else branch next to the single-row branch. It unchecks chkDeployEnabled and sets dtDeploySchedule.EditValue to null so the picker shows empty rather than some default date. Assigning a default DateTime would look like a real schedule. The controls keep their null guards, and the comment changes to match. A test should cover loading one row, then loading zero rows, and confirm both controls are cleared. It should also check that the multiple-row case clears them.